If anything goes wrong while a document is being generated from the Word template (indexing the content controls, building the candidate data, the mail merge, or saving), the content-control index is never cleared and the document is never closed. The next generation then starts with stale entries and a document that is still open. Each call should leave a clean state whether it succeeds or fails.

Generate opens the template read-only and walks each section with ContentControlRecursiveSearch to fill ContentControls. It then calls CreateCandidateData, whose section helpers look up controls by title to delete them or place charts. After that it runs MailMerge.Execute and saves to outputDocxPath. Only after all that does it call ContentControls.Clear() and WordDocument.Close(). The existing comment already admits that an exception before the clear leaves stale entries. The same exception also skips Close, so the WordDocument instance is probably left holding a loaded document. The next Generate call would then index on top of old titles and open over an unclosed document.

I want the cleanup to run no matter how the body ends, so I'll wrap everything after OpenReadOnly in try/finally and put Clear and Close in the finally. I'm leaving OpenReadOnly outside the try. If opening itself fails, there is nothing loaded to close, but ContentControls should already be empty from the last call anyway. The exception still propagates to the caller, which is what I want, because swallowing it would hide failed reports. Edge case: if Close throws inside the finally, it would mask the original error. That's acceptable for now. A test should make CreateCandidateData throw and then check two things: that ContentControls ends up empty, and that a following successful Generate produces correct output.